The config-line parsing in GameConfigManager stores each split line in a local array named `configSigle`, a misspelled and unclear name that makes the key/value handling harder to read. Give it a descriptive name so the parsing reads clearly, without changing how any config line is interpreted.

Each config line has its carriage returns stripped and is then split on every '='. The first element is compared to "isOnline", "logicServer" and "assetServer", and the second element is assigned to m_isOnline (through bool.Parse), m_logicServer or m_assetServer. The array holding the split pieces is called `configSigle`, which looks like a misspelling of "single" and says nothing about what the array holds. I'll rename it to `keyValue`, since index 0 is the key and index 1 is the value. That keeps the comparisons and assignments easy to read next to the existing comments.

The rename is purely local, so behaviour must stay exactly as it is. That includes the existing quirks: "a=b=c" still yields b, and bool.Parse still throws on anything other than true or false. A line with no '=' still has no element at index 1, which matters only if its key matches one of the three names. No other code can refer to a local variable, so nothing elsewhere depends on the name. Any test only needs to confirm that parsing the same config gives the same field values as it does now.